The WPF signage utility's code is full of redundant patterns that make it harder to read and maintain. Variables get a throwaway initial value, such as a new DataTable or string.Empty, and are overwritten on the very next line. Some locals exist only to copy a parameter or to hold a value for a single return. Some are never used at all. Casts and int.Parse round-trips convert values to the type they already have. I want these cleaned out across the project so that behaviour stays exactly the same and the code reads more directly.

In this HTTP helper file the same habit shows up in several places. The method that builds the account/password string creates a new DataTable, then overwrites it with the result of DB.SelectDB. It ends by declaring strReturn as string.Empty, assigning the concatenation of sAccount, ":" and sPassword, and returning it. The upload method copies UploadPath into sPath only to pass it to wc.UploadFile. The download method does the same with sDownloadPath into sPath before calling wc.DownloadFile. BindCurrentLang declares fileName and then assigns it on a separate line. Two later methods allocate a DataTable and immediately replace it with CommonFunction.LoadDefaultSetting("MutiLang"). None of these intermediate values is read before it is overwritten, so they only add noise.

The fix is to initialise each local at its declaration, pass parameters straight through, and return expressions directly. I considered leaving strReturn in the upload and download methods. I keep it there because the try/catch assigns it on both paths. Only the single-use copies of the path go. Setting the throwaway DataTable aside, the semantics stay as they are. SelectDB and LoadDefaultSetting results were already what got used. If either returns null, the later dt.Rows access behaves the same as before, because the placeholder table was discarded anyway. The cleanup deliberately does not add null checks or change error handling.

The same sweep runs through the other files. Dropping the (Color) cast on Colors.LightCyan and the XmlElement cast before ChildNodes keeps the same results. So does replacing int.Parse(IndexOf(...).ToString()) with IndexOf directly, since IndexOf already returns an int and -1 still triggers the fallback to row 0. Unused locals such as strSql in bCheckUploadFile and nCount in another method go. A local that looks unused still needs checking for side effects in the expression that sets it. DefaultIPFormat collapses to returning true, which keeps its current always-true result. The snapshot download uses pngPath, which I need to confirm holds the same LocalPath/IP-based filename that was built inline.

Because this is a behaviour-preserving refactor, tests should pin down existing outputs. The credential string should still be "account:password", and ":" when no row matches. Upload and download should still return the server response or "OK" on success. Grid row clicks with no selection should still resolve to index 0. The language loader should read the same ini file.